In the purchases item search dialog, the grid and the selection both depend on one combined name-and-code search. Picking a line expects cost, brand-control flag and unit columns to be present in whatever that search returns. Users need to find a supply by typing the start of its code. An empty code box should list every supply, and a quote typed in the box should not break the search. Double-clicking a row should bring in that product's current cost and whether a brand is required. Accepting should hand back the same product's id, code, name and unit.

Right now both text boxes and the form's Load call a single `Buscar` routine. It fills the grid through `ctrl.LLenarGridview2` with `spBuscaComprasArt`, passing `@Nombre` and `@Codigo`. Everything downstream reads straight from that grid. The double-click pulls `Costo` and `CtrlMarca` from the current row. `btnaceptar_Click` pulls `ins_id`, `Codigo`, `Insumo`, `Unidad` and `CtrlMarca` from it. So the list the user browses and the data the form returns are tied to one result shape. Any change to what the search shows breaks selection.

I want to split those two concerns. The code box gets its own handler. It queries `v_Insumos` for `ins_id, Codigo, Nombre, Color, PrecioCompra, Stock` with `codigo like` the typed text followed by `%`. That makes it a prefix match, and an empty box lists every supply. Because the text goes into a literal, I double any apostrophe so a typed quote stays inside the string. The lowercase code in the tests probably matches only because the database collation is case-insensitive. That is worth a look rather than an assumption.

The name box handler will load `art_id ArticuloID, art_codigo Codigo, art_nombre Articulo` from `Articulos`. Load will keep filling `cboMarca` from `spmarca` but will no longer populate the grid. The grid stays empty until the user types.

Since the grid no longer carries cost or brand control, the double-click fetches them separately. When `xform` is `FRMCOMPRAINSUMOS`, it reads the first column of the bound `DataRowView`. That column is `ins_id` or `ArticuloID` depending on which box filled the grid. It then looks that id up in `V_Productos` with a parameterised `SqlDataAdapter` on `cadenasql`. The row goes into a form-level `producto` table. `txtcosto` and `cboMarca.Enabled` come from it, and focus moves to `txtcantidad`. I could have extended the grid query to carry those columns again. But a lookup by id keeps the browse query free to show whatever is useful, such as colour, price or stock, and gives accept a single source.

Accept then reads `Prod_id`, `Codigo`, `Producto`, `UnidadMedida` and `CtrlMarca` from `producto.Rows(0)`. If nothing has been double-clicked it exits early. If the user moves the selection after double-clicking, the product returned is still the one double-clicked. The double-click also assumes the lookup finds a row. An id missing from `V_Productos` would fail at `Rows(0)`, so the view's coverage of supply ids needs checking. The brand rule and the rest of accept carry on unchanged. `spBuscaComprasArt` will no longer be called from this form. Whether anything else uses it still needs a look.

The purchase tests drive the dialog through a helper that sets the search text and fires `OnDoubleClick`. They should now set `txtcodigo` with codes. Use `I0001` twice, once in lowercase, and `I0003` with brand `Primor`. They should still expect the detail lines `POLLO ENTERO||Kilo|5|100` and `ACEITE VEGETAL|Primor|Litro|2|17.8` and the totals `99.83`, `17.97` and `117.80`. That pins down that a code prefix finds the right row and that the lowercase code still matches. It also checks that the same product added twice merges its quantity, and that cost and brand control come through the lookup.